The test scene boot helpers pass bare platform numbers such as 4 and 1 to `DllMain.Main` and their `Boot` defaults. A reader cannot tell which platform a test runs on. Tests should refer to platforms by the names `DllMain` gives them, so the intent is readable and does not drift from the game's own definitions.

Right now `PropsScene.Boot` defaults `platform` to 4, and its boot path for the "nobody" account calls `DllMain.Main(4)` directly. The same literal appears in the other scene helpers and in the startup, world and photos tests. Hud and props tests call `Boot(1)` for headset cases. Only the reader's memory ties 4 to PC Windows and 1 to VR. `DllMain` exposes `PLATFORM_PCWIN` and `PLATFORM_VR`, so I use those rather than adding a test-side enum or local constants that could drift from the game's values. For C# to accept them as a default parameter value they have to be compile-time constants. I think they are, but I should confirm that in `DllMain`.

Behaviour must not change: each call should pass the same numbers it passes today. Files that reference `DllMain` but do not yet import the `Hotfix` namespace need a `using Hotfix;`. I'll also search the other test files for any remaining literal platform arguments. The existing tests already cover this, since passing unchanged values should keep them green.